When an adapter gets its address from DHCP, the IPv4 address column shows " - " instead of the leased address. This makes DHCP adapters look unconfigured, and their address is never compared against MelvonoIpAddress. The display should show the leased IPv4 address, or a manually set one. Non-IPv4 addresses should not appear there. " - " should remain only when the adapter has no such address.

Today the filter over the unicast addresses keeps only entries whose PrefixOrigin is Manual. The condition is written as an IPv4 check OR-ed with a bare Manual check, so the first half adds nothing. In effect, any manual address passes, including a manually set IPv6 one, and every DHCP-assigned address is dropped. The result is that _dhcp can never be true from addresses[0]. A leased adapter falls into the else branch, showing " - " with _dhcp taken from ipv4Properties.IsDhcpEnabled. The comment there even documents this as intended. I'm tightening the condition so the address family must be InterNetwork, and the origin may be either Manual or Dhcp.

Then addresses[0] really can report Dhcp, and the existing _dhcp assignment becomes meaningful. The comments need updating to say "manual or DHCP IPv4". With several qualifying addresses, the first still wins. Its order is whatever UnicastAddresses yields, so a mix of manual and DHCP entries takes whichever comes first.

Tests should pin down four cases:
- a DHCP-only IPv4 adapter shows its leased address with _dhcp true;
- a manual IPv4 address still shows with _dhcp false;
- a manual IPv6-only adapter now shows " - ";
- an adapter with only link-local or other-origin addresses still shows " - ".